The logic zone data access class cannot be asked for all its rows through the generic get-all operation that the view models, panel import and new store tests use. Its query for outputs that point at loop devices also needs to follow the current output category enum so the project builds.

Right now this class has a single-row lookup and per-panel queries for logic zones, but it has no override for fetching the whole table. A PerformOperation call with GET_ALL therefore falls through to whatever the base class does, probably nothing useful. I'll add a GetAll override that is the same as the ones going into the zone and program zone access classes. It returns null when there is no connection, and otherwise the LogicZoneModel table as a list of BaseDataModel. Matching that form keeps callers' casts the same across classes. An empty table should give an empty list, not null.

The query that finds logic zone outputs by device ids filters on LogicZoneOutputType.Device. The output enums are being reshaped in other files (OutputType.Dukane becomes Module, for example), and this filter should use OutputCategoryType.LoopDevice. I still need to check that the OutputType column on LogicZoneOutputModel is typed to match. A test should open the store and check that GET_ALL on this class returns every logic zone. It should also check that the device-id query returns only loop-device outputs whose SelectedOutput is in the list.